When the product data file is large (over a megabyte), moving the product list's scrollbar deep into the file does not bring up the matching product, even though the record counter says it should. Jumping anywhere in a big product list must land on that exact record, or invoices pick up wrong items.

In norriBexSto, the branch that handles this case calls ComputeLengthBe1 on OpenTextDir2. It passes ACountd1 + 1 when tbS1 = 0 and ACountd1 otherwise, and stores the result in DgId1. The code that follows, under the comment about never positioning inside the 3-byte byte order mark, works with ADgId1. So the offset just computed is probably written to the wrong variable, and the reader keeps a stale position. The title counter still updates, but the text shown belongs to some other record. Small files probably take a different path, which is why this only shows up past a size threshold. I'd rather assign straight to ADgId1 than copy DgId1 across afterwards, since both branches should feed the same variable. Whether DgId1 is still needed elsewhere needs a look.

The test builds 30000 product lines, well over a megabyte, and saves them as UTF-8 with a BOM so the BOM offset rule applies. It opens the product list through MenuItem11 and Button3, then sets VScrollBar2 to 20000. It should pin two things together: the form title reads "Product20001/30000", and AEditFillerText starts with "^P20001 ". That way the counter and the shown record cannot drift apart again.